The throttle control library leaks GDI objects whenever it paints. Each repaint creates brushes, pens and string formats that are never released. Similar leaks exist in dispose paths, for example a timer that is left running. Over a long session, or with frequent redraws, the process keeps piling up graphics handles. Painting should release every drawing object it creates, and disposal should fully clean up.

In this paint routine the scrollbar track and thumb are each filled with a SolidBrush created inline in the FillRectangle call (DarkGray for the track, LightGray for the thumb). Nothing ever disposes those brushes. The Graphics object is disposed, but the brushes are not, so every repaint leaves two GDI brushes for the finalizer. I keep each brush in a local and call Dispose right after the fill. A using block would also work, but explicit Dispose keeps the edit small and matches how gr.Dispose is already handled here. The thumb-sizing arithmetic stays as it is.

The same inline-allocation pattern shows up in other paint methods: the white backing brush, the separator pen, the label and text brushes, and their StringFormats. Those get the same treatment. While I'm there, a container's Dispose should call base.Dispose, and the movement helper's Dispose should stop and dispose its timer. A test should repaint repeatedly and assert that the process GDI object count stays flat.